The User class still relies on the old shared enums and GameDefine values for mission types and the maximum card level. Across the client, these old definitions are being retired in favour of constants owned by the relevant domain classes. User must compile and behave the same once the old definitions are gone: missions should route to the same lists, and max-level cards should still be skipped.

SetMissions maps an incoming integer mission type, probably the one carried by GC_GetMissionNoti, onto one of five lists: daily, weekly, monthly, team event, and event2. It compares against casts of enMissionType members. The routine that collects non-maxed inventory cards skips any item whose nItemLev equals GameDefine.maxCardLevel. Elsewhere in the client the same kind of move is underway. For example, scene checks now use GameDefine.LOBBY_SCENE and slot checks use ItemInfo.SLOT_LORD. So User has to stop referencing the old definitions, or it will break when they are removed.

I'll compare against the MissionInfo mission-type constants and CardInfo.MAX_LEVEL. Keeping local casts or aliases would only keep the dependency on the old definitions alive. The Event branch maps to MISSION_TEAMEVENT, because that branch fills mTeamEventMissions. I need to check that each new constant has the same numeric value as the enum member it replaces. A mismatch would quietly send missions to the wrong list, or no list at all, since there is no fallback branch. nItemLev is now read as ushort in the packet classes, so I should confirm the comparison with MAX_LEVEL still compiles without trouble. A test should send each mission type to SetMissions and check which list it lands in, and should confirm that a card at max level is excluded while one just below it is kept.